The symbol tests enter bullet time by calling the player controller's swipe handler directly. That bypasses the real touch input path, so a broken link between a downward finger swipe and bullet time would go unnoticed. The tests should drive bullet time through simulated screen touches, the way a player does.

Today the tests in SymbolTests call player.HandleSwipe(Swipe.Direction.DOWN) on the PlayerController and then assert on bulletTime.IsActive. That skips touch handling and swipe detection entirely. The shared TouchScreen helper in GameTest already feeds a Began and an Ended touch through the engine's Input, but it only moves the finger sideways. So it gets a second, optional dy argument for the vertical offset, defaulting to 0 so the existing taps and horizontal swipes keep working. A call with (0, -300) then lifts the finger 300 pixels down from mid-screen.

I prefer this to adding a separate vertical-swipe helper, because one helper with an optional argument keeps every caller the same. The same swap applies wherever HandleSwipe is called directly: the cloud stroke test, the reward shop jumps with (0, 300), and StartTests' SwipeWhenRunnerWaits, which maps each direction to an offset. Since TouchScreen already runs frames, the extra RunFrames(1) there can go.

I still need to check that a 300-pixel vertical drag counts as a swipe for the detector, and whether positive dy reads as up under its coordinate convention. The tests should pin down that a downward touch starts bullet time when a slot power is unlocked, and does not start it when only the spiral is unlocked.